The item-fragment code is hard to read and review. One method takes a parameter whose name is the same as its enum type, so every use of that name is ambiguous to a reader. Another parameter has an unclear name. A loop variable is named after particle-system managers even though it holds jammers. Integer-to-enum conversions go through a verbose reflection-style call. Unity fields are reached through `this.` in some places but not others. I want this tidied into consistent, descriptive naming, with gameplay exactly as it is today: fragment pickup, upgrading, icons and buttons all unchanged.

Today `GetFlagment` takes a parameter declared as `ItemType ItemType`. Inside the method, `ItemType` means the argument, and `(int)ItemType` indexes `UIHub.itemIconImage`. It compiles, but a reader has to stop and work out whether the type or the value is meant. `EVFlagment` takes `NItem`, and nothing in that name says it is the fragment type being checked for a set of six. In the coroutine that tears down jammers, the result of `GetComponentsInChildren<JammerController>(true)` is called `psysManagers`, which has nothing to do with what the array holds. `SetItemBtn` turns the loop index into an `ItemType` with `(ItemType) Enum.ToObject(typeof(ItemType), i)`, and that call is the only reason the file pulls in `System`.

None of this is a behaviour bug. It is naming and style debt, and it makes the fragment-upgrade logic harder to check than it needs to be. That logic already has subtle counting: the modulo-6 test, the loop that starts from the count of `itemType + 4` entries, and the destroy loop with its counter. So I want the surface around it to be plain.

My approach is to rename, not restructure. I will use `itemType` in both `GetFlagment` and `EVFlagment` so the two methods read the same way, and `jammers`/`jammer` in the teardown loop. I will drop the redundant `this.` in front of `UIHub`, because the rest of the file already reaches `UIHub` without it. I will replace `Enum.ToObject` with a direct `(ItemType)i` cast. For an enum with the default int backing, the cast gives the same value. It also avoids boxing and lets me remove `using System;`.

I am deliberately not touching the counting logic, the `< 14` capacity check, the `% 6` test, the `+ 4` upgrade offset or the `destroyCount` loop. Mixing a logic change into a rename would make both harder to review. Any behavioural fix there belongs in its own change.

Edge cases:
- Removing `using System;` only works if nothing else in the file relies on it, such as `Action`, `Func`, `Math`, `Array` or `System.Random`. I need to compile and check.
- If the file uses `Random` anywhere, dropping `System` removes a possible ambiguity with `UnityEngine.Random` rather than creating one.
- `GetFlagment` and `EVFlagment` are public. Renaming their parameters only breaks a caller that passes the argument by name, so I should search for any named-argument calls before assuming the change is invisible to callers.
- Unity serialization is not involved, because these are parameters and locals, not fields.

The same cleanup runs through the neighbouring jammer and secure classes. There, single-letter and numbered locals become descriptive names, `!(x != null)` becomes `== null`, and an int cast of `Secure` compared with `0` becomes a comparison against `Secure.None`. I need to keep the naming consistent across them.

A test should show that behaviour is identical. Picking up six of one base fragment should still add the upgraded entry `itemType + 4` and swap the icons exactly as before. The fifteenth pickup with fourteen icons showing should still be dropped. `SetItemBtn` should still activate `itemBtnCover[i]` for held types and show the upgrade button at six or more. The jammer teardown should still destroy every `JammerController` under `GridParent`, including inactive ones.